Per-animal spawn limits are written out as bare numbers in several places (the max-count lookup and the jelly removal loop) instead of following the named limits, so changing a limit means hunting down stray literals that silently drift. Make every spot follow the single named limit per animal group, and tidy small redundant bits while at it.

The max-count lookup returns literal 5, 2, 3 and 3 for fish, mammals, jellies and deep animals, and the jelly loop that strips names from newCollection runs a fixed 3 times. Its own comment admits that 3 has to track MaxJellyCount, the constant used when CheckAdd spawns copies. That is the real problem: the constant and the literals can diverge. I'll have the loop bound use MaxJellyCount and the lookup return MaxFishCount, MaxMammalCount, MaxJellyCount and MaxDeepCount. I still need to confirm those constants exist and hold the same values as today's literals, so behaviour doesn't change. The unknown-animal branch that logs an error stays as it is.

I'll also collapse AddSubContent's temporary variable into a direct return of CreateSub(). In the same spirit, the fish tray collider centre should use -Width / 2 rather than -1600 / 2, and the drag tween's targetPos can simply take the piece's position instead of copying each component. A test should check that the lookup returns each group's constant and that the jelly removal count equals MaxJellyCount.